Fix the misspellings in the client code. A local variable is named "indentityResponsePacket", and the server-info property for the game-session victory message is spelled "GameSesisonVictoryMessage". These typos make the code harder to read and search. Behavior must stay exactly the same.

In RemoteClientScript, when a packet is an IdentityResponsePacket, the code casts it to a local named indentityResponsePacket. It copies its Guid into playerInstance.Infos.Identity and marks the player as host if that Guid matches serverInstance.Guid.ToString(). Then it enqueues a LoginRequestPacket. The only problem is the local's name. It is used three times in that block, so renaming it there is enough, and the logic and the order of operations do not change.

I am fixing the RemoteServerInfos property GameSesisonVictoryMessage in the same pass, since it is the same kind of mistake. Renaming a public property is not local. Every reader and writer must change with it: the assignment in ClientScript's GameSessionVictoryPacket branch and the read in GUIGameSessionVictory, which still falls back to "" when the value is null. I will search the project for any other use of the old spelling, including reflection or serialized names. No new test is needed. A successful compile plus a quick host-identity and victory-screen check should confirm nothing changed.